The to-do message page's code-behind carries small clutter: helper methods assign a temporary string only to return it, an explicit ToString sits inside a concatenation, and the content-shortening helper's name does not match what it does. I want this cleaned up, with the same page output, so the helpers read plainly and match the tidy-up being done across the mail and myWorks pages.

Getjj, Getimg and Getimg1 each put a ternary result into a local `s` and return it on the next line. The local adds nothing, so each method can just return the conditional expression. The loop that builds the comma-separated id list for the `update msg set toDo=0` statement calls `lt[i].ToString()` before appending ",". String concatenation already converts the operand, so the explicit call is redundant. One edge case differs: a null element would throw on the explicit call, while concatenation treats it as empty. The ids come from the selected rows, so null is probably not possible here. The query and the trailing-comma trim stay the same.

The content helper is named GetContents20, but I think its truncation length is actually 30. I still need to confirm that against the body before I call it GetContents30. This is a rename of a protected method that is very likely called from data-binding expressions in the page markup. Every reference there has to change too, or the page fails when it compiles at runtime rather than at build time. A quick check is to open the page and confirm the message list renders, that the urgency labels and read/to-do icons still come out the same, and that marking items as not to-do still clears them.